When an advert is withdrawn, only its .webp image is deleted from the Advert folder. The .jpg copy made from it stays behind as an orphan file. Withdrawn adverts should leave neither file on disk, so stale images stop piling up and cannot be served.

Right now the withdrawn-advert pass calls DAL2.GetAdvert_zf with the starting watermark. For each row it builds a file path. It deletes that file only when IsInsideDir confirms the path is inside the Advert directory and File.Exists finds it, then logs the file name. Elsewhere, ConvertWithImageMagick turns a .webp into a .jpg copy chosen by the output extension. That copy is never cleaned up, so every withdrawn webp advert leaves a jpg behind.

The simplest fix is to delete the sibling file inside the same guarded block. I get its path by replacing ".webp" with ".jpg" in filePath. File.Delete does not throw when the file is missing, so non-webp adverts need no extra check. For them the replace leaves the path unchanged, and deleting it again is a harmless no-op. The derived path sits in the same folder, so the IsInsideDir check still covers it.

One edge case: Replace acts on every ".webp" in the path, not only the extension. A folder name containing ".webp" would be rewritten as well. That is probably rare but worth a look.

A test should cover three cases:
- Withdrawing a webp advert removes both the webp and the jpg.
- A jpg-only advert is deleted without error.
- A file outside the directory is left alone.